ScaleOut in NGUIFade tweens toward a scale of 1, so it doesn't make anything shrink away. It should scale the target down to zero. Also, any tween with a near-zero target scale currently jumps straight to its end state, even when a duration is given. A scale-out with a real duration should animate smoothly instead.

ScaleOut calls AddTweenScale with a target of 1f, and its doc comment says outright that it tweens toward 1, not 0. So a "scale out" on something already at full size does nothing visible. The fix is to pass 0f. But inside AddTweenScale, any Scale at or below 0.01f triggers Sample(1.0f, true) and disables the tween. The comment explains this is so the next tween starts from that scale. With the target changed to 0, every ScaleOut would snap to zero instantly and ignore Times.

I could special-case ScaleOut, but I'd rather narrow the snap condition in AddTweenScale. It should apply only when duration is at or below 0 and Scale is at or below 0.01f. A zero-duration hide still applies immediately, and a timed one animates with EaseInOut. Other callers that pass a near-zero scale with a positive duration will now animate too, so they probably need a look. A test should check that ScaleOut with a positive duration leaves the tween enabled and ends at zero, and that a zero duration with zero scale still samples and disables it.